Several small faults in the query item and query parsing code produce wrong output or crashes. An item whose value is a plain null throws instead of reading as empty. A Double value is printed as a date. Fields keyed like "INT1" get an integer value but keep their old type label. A short bracketed condition group is rejected as malformed. Values should print and type correctly, and valid short groups should parse.

`ToString` in the item class calls `Val.GetType()` straight away, and `IsNull` does so right after its `IsEmpty()` check. They only guard against DBNull, so a real C# null throws a NullReferenceException. Both checks need an explicit `Val == null` test first, and `ToString` should then return an empty string, the same as for DBNull. Callers in the sibling collection code are being given the same null guard, so the behaviour should match across both. `ToString` also has a plain copy-paste bug: the "Double" branch calls `tt.ToStrDate`. Because of that, every ordinary number prints as a date. It should format the value as a number with `tt.ToStr`, using the same helper as "Money" but with the first flag off.

In the key-based coercion, DATE and PRICE/COST keys set `Type` along with `Val`, but the INTn branch only replaces `Val`. That leaves `Type` at its previous value, and `SmartType`, the JSON and SQL paths then treat an int as whatever it was before. I set `Type = "Int32"` there as well, so the value and its label agree.

In the query `Split`, once the closing bracket returns depth to zero, the guard `i < 4` returns null. The comment says this is for when there is no room for even one condition. That bound looks too strict: it probably rejects a bracket group holding a single condition that sits close to the start. I lower it to `i < 2`. Tests should cover a null `Val` for both `IsNull` and `ToString`, a Double printing as a number and not a date, an INT1 key ending up with type Int32, and a minimal bracketed group followed by a bind and another condition, which should now split rather than return null.